The project has two TIFF readers, and each keeps its own private helper that copies a few bytes out of the file and flips them into the machine's order when the file's order differs. The helpers live apart, one as `getOrderBytes` here and one as `GetOrderBytes` in the other reader. The two copies can drift, and a fix to one can miss the other. I want a single shared routine for this conversion that both readers use, so that Intel and Motorola files decode the same way everywhere. Neither reader's results should change.

In this reader, `getOrderBytes` is a private instance method. It copies `iLen` bytes from `byArr` starting at `lPos` into a new array. It reverses that array when `(iByteOrder == 1) == BitConverter.IsLittleEndian`, which means a Motorola file is being read on a little-endian machine, or an Intel file on a big-endian one. The method reads the order from the instance field `iByteOrder`. Every numeric read in the class goes through it:

- the version word in bytes 2–3
- the first IFD offset in bytes 4–7
- the entry count at that offset
- each directory entry's tag, field type, count and value
- the strip offset when there is more than one value
- the 2- and 4-byte sample values in the pixel loop

The other reader does the same work through its own `GetOrderBytes`, keyed on `this.ByteOrder`. That duplication is the problem.

I want one public static helper in the common utility class that both readers can reach. It takes the same array, position and length, plus the byte order as an explicit fourth argument. I am not going with a shared base class. The two readers store the order under different names, `iByteOrder` here and `ByteOrder` there, and they keep their other state differently too, so a common parent would force a larger restructuring. A static method that holds no state only needs the caller to pass the order it already has. The body stays as it is now: the same copy, the same condition and the same reversal. That way the results cannot change.

Here, every call becomes `clsCommonUtil.getOrderBytes(..., iByteOrder)` and the private method goes away. Most calls build a small `byTemp` array and pass position 0. The strip offset read and the 2-byte sample read pass `byArr` with a real offset (`wData.iData`, `lByteOffset`), so the new helper has to keep honouring `lPos` exactly as `Array.Copy` does today. The 4-byte sample branch still builds its own temporary array first. That is harmless, and I am leaving it alone.

Ordering matters in one place. `iByteOrder` has to be set before the version word is read, and it already is, because the byte-order check comes first. Passing the field by value at each call reads the same value the private method would have read, so timing does not change. The Motorola special case that follows the `iData` read in the entry parser stays in the caller. It depends on the field type and count, not just on byte order, so it does not belong in the helper. The other reader's calls get the same treatment with `this.ByteOrder`. I still need to confirm that its private `GetOrderBytes` is removed there too, or it will linger as a dead duplicate.

This helper is only used for 2- and 4-byte reads feeding `BitConverter`. It takes any `iLen`, so callers stay responsible for passing a length that fits what they convert. Out-of-range positions still throw from `Array.Copy`, and the readers' existing try blocks catch that as they do now.

For tests, I would pin down the helper directly:

- order 1 on a little-endian host returns the bytes reversed
- any other order returns them unchanged
- a non-zero `lPos` picks the right slice
- the returned length equals `iLen`

Beyond that, I would load one Intel and one Motorola TIFF through each reader, before and after the switch. The version, IFD entries, strip offset and a sample of pixel values should all be identical. Both readers should also agree with each other on the parsed header fields.